Restarting a run while it is still on screen logs errors. After the restart, the old run's guard player keeps its repeating LED check going until that old run is destroyed. While it waits, it reaches into game state that now belongs to the new run, or to no run at all. A restart should leave the log clean, and a test should guard this.

GuardPlayer.CheckAndDispPlayerLed runs on a repeating schedule, which the new test's comment puts at every 0.05 s. Each time, it asks GamePlayCtrl.Instance.EnemyParent for the nearest enemy and lights the LED from the answer. When RestartGame unloads the run, the old GamePlay probably lingers a frame or more before it is destroyed. In that window the old guard's check still fires and reads controller state that has moved on, which is probably where the logged error comes from. I could cancel the repeat in OnDestroy or on unload, but the check can still come due before destruction. The simplest fix is a guard at the top of the method: if GamePlayCtrl.Instance.Player is not this guard, return. The same guard covers moving to the next mission.

The existing restart test steps time in a way that may never let the stale check fire. So I am adding a test that sets the tutorial pass count, boots, starts an arcade run, lets it play for 3 s, and then restarts. It then runs 1 s in 0.1 s frames, so the old check comes due before the new run loads. It asserts that GamePlay is a new object and that no errors were logged. I am also updating the file's header comment to mention the restart.